The parsing and writing code for IFC records depends on a set of shared helpers on UtilityIFC.Options whose names, such as hfp, hgf, hgi, hgg, hfs, hft, hfq and hfr, say nothing about what they do. Anyone reading a record class like DirectedMaterialLayer has to look up each helper to know whether a call splits a field list, reads a number, or formats one for output. I want these helpers to have descriptive names at every call site, so the field-handling code can be read and reviewed directly. The STEP text that is read and written must not change.

In DirectedMaterialLayer, Parse hands the whole record string to hfp to split it into fields. ParseLayerFields then reads the base layer fields, then the direction, then the bracketed sense field. It trims that field's first and last characters, splits it again with hfp, and passes each item through hgf into Dimensions. STPData writes Dimensions[0], and Dimensions[1] when Count is greater than 1, through hgi. Nothing here is broken. The problem is that every one of these calls is opaque. The same helpers appear in IfcStructuralSurfaceMember, ScalarListItem, IfcMaterialProfile, FurnitureElement, GenericEntity and more, so the rename has to reach all callers at once, along with the helper definitions themselves.

I am renaming to names that say what each helper does: Split, ParseReal, FormatReal, FormatDouble, ParseRefValue, FormatRefValue, Encode and Decode. I considered adding readable aliases that forward to the old helpers, but that would leave two names for the same operation and the cryptic ones would creep back in. A straight rename is cleaner. The one trap is that there are two number formatters. Dimensions and ScalarListItem.Values go through hgi, while Thickness goes through hgg. They probably produce different text, so hgi has to become FormatReal and hgg has to become FormatDouble, with no merging. The same care applies to keeping hfs and hft distinct from the real-number helpers.

Behaviour is meant to stay exactly the same. The substring trimming, the field order, the index arithmetic on ipos, and the existing throw on an empty Dimensions list in STPData are all left as they are. A test should round-trip a directed material layer record with one sense value and with two, plus a structural surface member with a thickness. It should check that parsed values and written STEP text are byte-identical to the current output, which would catch any mix-up between the two formatters.